When a second folder is loaded after a first one, the parser's file list still holds the files from the earlier run. Parsed files from both folders get mixed together, and the new folder's files are not the only ones the parser reports. Each parse should start from an empty list, so the list holds only the folder being loaded.

There are two places that start a parse run. One loads from the returned text list and the other reads FolderContents of the source input field. Both fill hopper from the split path list, reset currentFileOffset to 0, read regCountFromServer from PlayerPrefs, and then start the parseNextFileWhenYouHaveTime coroutine. Neither clears Files. The coroutine probably appends to Files as it goes, so each new folder piles on top of the last one. That likely throws off any later lookup that picks a file by path or walks the list.

The smallest fix is to clear Files at the point where hopper and the offset are reset, in both branches. That keeps the reset together with the rest of the run's state and away from the coroutine. A test should load two folders one after the other and check that Files.Count matches the second folder only. In the folder setup used by the tests, that count is 2.